When a parameter's type is inferred from a plain .NET string value, it is inferred as ANSI VarChar. A string[] value already maps to NVarChar. Non-ASCII text in single-string parameters can therefore be lost or converted badly. Plain strings should infer NVarChar, so Unicode text survives and matches the string-array behaviour.

In the value-to-metatype inference, the TypeCode.String case returns s_dbTypeMetaType[(int)DbType.AnsiString], so any string passed without an explicit type becomes VarChar. The comment there admits the odd split: string[] goes to the generic NVarChar entry. The cause is simply the wrong DbType index. I'll return s_dbTypeMetaType[(int)DbType.String] instead. That reuses the existing generic NVarChar entry and needs no new table entry or special case. Callers who truly want ANSI can still set DbType.AnsiString explicitly. I'm assuming that path is not routed through this inference, though I should confirm that.

The parallel map in the other file must change too. Its String case moves from dbTypeMap[0] to dbTypeMap[16], the index the String[] branch already uses. The comment on the String[] branch there needs rewording so it no longer describes the old split. A test should infer from a plain string and assert NVarChar. It should cover an empty string and text with non-Latin characters, and it should check that string[] and explicit AnsiString are unchanged.